Some home-land code still carries explicit integer casts where house template IDs and open world IDs are used. These casts are noisy and hide type mismatches now that the related types have been made consistent. The code should read cleanly without redundant conversions and behave exactly as before.

Today the house lookup passes `(uint)this.CurrentHouseTid` into `dataMan.GetData` with `ID_SPACE.ID_SPACE_CONFIG`. The open-world refresh fills `openHomeWorldIds` by casting each `cmd.open_world_list[i]` to int. These casts only make sense if `CurrentHouseTid` is not already what `GetData` expects, and if the message list's element type differs from the collection's. As the surrounding types are being aligned elsewhere, probably by making `CurrentHouseTid` unsigned or `GetData` accept it directly, and the protocol list elements int, the casts become redundant. I would rather drop them than keep casts that could quietly truncate or change signedness.

I still need to confirm that `GetData`'s parameter type and the element type of `open_world_list` now match without conversion. Otherwise this will not compile, or it will pick an unintended overload. Other call sites that cast these same values probably need the same cleanup. A test should check that the indoor config still resolves the house XML by `home_type`, and that the open world IDs list holds the same values after the refresh.